The shared utility library's namespace has been renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib, so game scripts such as SeekingProjectileModule still import the old namespace and will not compile. Update them to reference the library under its current name.

SeekingProjectileModule opens the LORVARELLib Components, Concurrent, Extensions, Functional and Reactive namespaces. The library now lives under com.beltelor.TLPLib, so these usings no longer resolve, and every type or extension the module pulls from them probably fails to compile. The Spine, UnityEngine, JetBrains.Annotations and Assets.Code.Utils imports and the Debug alias are unaffected and keep their current form.

I could add a shim or alias for the old namespace, but the cleaner approach is to point every using at TLPLib across the codebase. That includes static usings like the one for F, aliases like Rng, and fully qualified names such as the IObserver parameter in a screen class. The com.beltelor.LORVARELGame namespaces are separate and must stay as they are. I should search the project for any remaining LORVARELLib references. The check that matters is a clean compile with no lingering old-namespace imports.